The special-mall code compares the limited-edition and group-buying states against bare numbers such as 2 and 3. The checks and their comments don't say what those states mean, so they are hard to read and easy to break. Please make these checks name the states they test, with no change in behaviour.

In the limited-edition item, the buy button is enabled only when m_Remainder is above zero and MallSpecialData.m_LimitedEditionState equals 2. Otherwise it is disabled, and either way its label is set to the "SpecialMall_NotYetBuy" tip. Nothing says what 2 means. The same literal appears in the limited-edition list's Loading setter and in the group-buying item. The CD update skips states 0 and 3. A MallSpecialOpenState enum already has ShowTime and AfterShowtime members, so I'll compare against (int)MallSpecialOpenState.ShowTime and (int)MallSpecialOpenState.AfterShowtime. The state fields stay as ints, which is why the cast is needed.

The values must match exactly. ShowTime has to be 2 and AfterShowtime has to be 3, and I still need to confirm that in the enum definition. If either differs, buying and the countdowns change silently. I'll leave the 0 comparisons in UpdateCDTime as they are. I'll also reword the comments so they use the state names instead of numbers. A test should check that buying is enabled only in ShowTime with stock remaining, and that the CD stops counting in AfterShowtime.